The test suite covers the Bluetooth pairing flow only at the manager level, through scans that find a drone or find nothing. Nothing exercises the pairing screen the user actually sees. If the screen breaks, the tests still pass. It could fail to show page three after a scan, show the wrong name or signal strength in a row, or never start pairing with the chosen drone. I want a test that drives the screen with the one simulated drone in range, the way a user would, and checks that scanning, listing, picking and connecting all work.

The existing tests start the simulated BLE plugin with a drone and work through PairingManager directly. The pairing menu sits above that: Lorvovan.Menu.Pairing with its pages, buttons, scroll grid and the BluetoothScanDevice row prefab it instantiates. Its logic is untested. Whether ButtonBluetooth moves to page three, fills rows with the right labels, and whether ButtonConnect hands the chosen address to the manager are all things only a screen-level test can catch.

The screen expects a scene around it, and I have no scene file to load in the test host. So I build the objects by hand. I need a UI Root with a Camera child carrying UICamera, and a StatusBar(Clone) with a StatusBar component. The screen probably only looks those up, so I disable the status bar to keep its own start from running. I also need a BluetoothScanList row prefab registered under Pairing/BluetoothScanList with its name label, rssi label, check and boxOn children. The screen object needs a StringManager and every serialized field filled in. Pages two and three, the search and connect texts, and the "on" variants of the buttons start inactive. That matches how the flow toggles them, and it lets an activeSelf check mean something. Main gets an Animation, because the screen probably plays one on it. A small Child helper keeps the parenting and active flag from being repeated twenty times.

I could instead call the manager's scan and check its device list, as the other tests do. But that skips exactly the layer I want covered. Routing through ButtonBluetooth, then SendMessage("OnClick") on the row, then ButtonConnect mirrors real input. NGUI delivers clicks by message, so OnClick is the right hook rather than calling a row method directly.

Timing is the tricky part. I run two frames first so Awake and Start settle before any button is pressed. The scan is asynchronous, so I wait with EngineHost.RunUntil on pageThree becoming active, bounded at 300 frames so a broken flow fails instead of hanging. Pairing is also async, so I wait up to 100 frames for manager.pairingMode to reach PairingMode.PairingBluetooth. Only one drone is simulated, so taking the first BluetoothScanDevice under the grid is unambiguous.

The test should pin down several things. The row's GetAddress equals DroneAddress. Its nameLabel reads "LanneBex_01" and its rssiLabel reads "-48", so the signal is rendered as a plain integer. Clicking the row activates buttonConnectOn. After connecting, GlobalInstance.Instance.PairingDevice.address is the chosen drone's address. Together these cover the path from a radio scan result to the device the rest of the game will talk to.